Dragging with a finger for longer than a couple of frames goes wrong: the village camera and dragged objects run ahead of the finger and keep moving even while it is held still, because every frame seems to re-apply the whole move since the finger went down. Each frame's drag should carry only that frame's movement, so the view and objects follow the finger exactly and stop when it stops. The village tests also need to drive drags as real touches over several frames, because calling the handlers directly or setting positions by hand hides this.

DetectTouchMovement turns the phone's touches into one gesture per frame. For a single finger it keeps dragStartPos, the point where the gesture began, and dragDelta, recomputed each frame as touch.position minus that start. So dragDelta is the total move since touch-down, not this frame's move. PlaceableTouchManager finds the current finger point as dragStartPos plus dragDelta, which is correct under either meaning. But anything that treats dragDelta as a per-frame step, as a pan probably does, adds the running total again on every frame and overshoots. The check in PlaceableTouchManager that dragDelta.magnitude is above zero also means "moved since the start", so a finger held still after moving still counts as moving.

The village tests never caught this. The fence test sets fence.transform.position directly. The camera test calls view.DragHere three times. The Drag helper calls OnDragStart, OnDrag and OnDragEnd on PlaceableTouchManager once each. None of them goes through the touch reader, and none spans more than one frame, which is the only case where total and per-frame deltas differ.

I want to keep the two static values and change what they mean. Each frame after the first, dragStartPos first moves on by the previous dragDelta, becoming the finger's point on the last frame, and dragDelta becomes the move since then. dragStartPos plus dragDelta is still the current point, so PlaceableTouchManager's position formula keeps working and only its comment and the class summary need rewording. The alternative is a second field holding the previous point, which would leave every reader to pick the right one. Changing the meaning in place fixes the per-frame readers without touching them. A held-still finger now gives a zero dragDelta, so the magnitude check skips that frame. I still need to look at every other reader of dragDelta, in the camera controller and anywhere else, to be sure none relied on the running total.

For the tests I want one helper that acts like a finger: put down at the first point, moved to each next point one frame at a time, reported Stationary where a point repeats, and lifted with an Ended touch at the last point before the touches are cleared. It sets Input.touches and runs Frames(1) for each step, which probably relies on the test base allowing touches to be injected; I need to check that. Drag then becomes a finger moving from the object's screen point to the target and holding there, and the fence test drags the fence instead of setting its position.

The camera test should go from the origin through a midpoint to the point one unit along x, then hold there. It should still find the look-at point at x of minus one and z of zero. That pins down that two moving frames add up to exactly the finger's path, and that the held frame adds nothing. A second gesture, starting where the first ended and dragging twenty units further, should still leave the look-at point exactly four from the centre, so the clamp holds under real touches. The fence test, now moved by an actual drag, still expects one ReqObjMoves request.